After a restart, a stat-based mission that the player has partly done shows 0% progress until the stat changes again. For example, "collect 10 coins" at 4 coins shows nothing until the next coin is picked up. The saved progress should appear as soon as the mission is loaded.

When the character's missions are set up, a mission whose stat already meets its target is marked complete with completion 1f. Any other mission only gets its id added to PlayerInfo.Instance.inProgressMissions if it isn't already there. Its completion field is never touched, so it keeps its default until the stat's change handler next runs and recomputes it. After a restart the row and the completion value therefore read as zero, even though the saved stat is, say, 4 of 10.

The fix is to compute completion in that non-complete branch in the same way the stat-change path would. That means the stat from DashApplication.saveData.PlayerStats.GetStat divided by missionData.statValue, capped at 1f. The mission object is the one just appended, activeMissions[Count - 1], so I read it from there. The inProgressMissions bookkeeping stays as it is, nested under the same branch. I still need to check that the change handler uses the same formula, or the two values could differ. A test should restart with 4 of 10 coins and assert completion is 0.4 before any new coin. It should then race on, with the mission still completing at ten and paying out.